When several requests for a service auth token start at once for an issuer that has not been seen before, some of them can fail instead of returning a "Bearer" token. Every concurrent caller should get a valid token, because parallel service calls on a fresh issuer are common.

Today the token path checks serviceImplDict for issuer.AppName, adds a new JwtServiceComponentAuthImpl if the key is missing, and then reads the dictionary again to generate the token. None of this is synchronized. Two threads can both see the key as missing, and the second Add then throws on the duplicate key. A concurrent write can also corrupt the Dictionary, so even the later read can fail. The surrounding catch probably turns that into a missing token. I will lock on serviceImplDict so that the check, the add and the read happen as one step. I take the impl into a local inside the lock and call generateToken outside it, so token generation is not serialized. A ConcurrentDictionary with GetOrAdd would also work. However, it can build an extra impl under a race, and it would mean changing the field's type, which may be used elsewhere. That still needs a look, so the lock is the smaller change. Any other place that reads or writes serviceImplDict should be checked to confirm it takes the same lock.

The test should start several threads together on a barrier, all asking for a token for a new issuer. It should assert that every result starts with "Bearer ey", so a lost or failed token is caught.